The title-menu tests for New Game and Quit Game steer the menu with single raw D-pad presses. A press that lands while the menu's repeat delay is still running does nothing, and a held press can move the cursor twice. So these tests can fail intermittently. They should reach their entries reliably.

Right now NewGame presses DPadUp once to leave Continue and then presses A. QuitGame presses DPadDown once, asserts that m_CurActive is 2, and sets A directly on the pad. Both assume that every press moves the cursor exactly one step. That fails when HeightmapCollisionGame.m_CurDPadDelay hasn't run out yet, or when a press is held long enough to repeat. The pause-menu tests already had a private Choose helper that waits out the delay and then presses down until the entry is reached. I'm moving that helper onto GameDriver as Choose(entry), along with a Move(button), so that every test uses the same path.

Choose only moves down, so in NewGame I'm not pressing up any more. I assert that the cursor starts at 1 (Continue) and then call Choose(0), which wraps around to New Game. That relies on the menu wrapping, which I should confirm. QuitGame becomes Choose(2) and keeps waiting for the exit. The tests need to pin down both the starting cursor and the resulting game state.